The declaration a board sends is no longer read correctly. After the clock, the board now sends only its hardware descriptor, which is the text of a hardware profile file. The reader still expects two bytes of build days and three length-prefixed texts, so profile name, firmware version and build date never arrive, and boards look unprofiled.

Separately, the commands a user starts get only the very short answer wait meant for the background scan. These are freeze, defrost, clear, renumber, setting the clock and reading flash. They can time out on a board that is slower to answer.

Both should work reliably again.

Today the declaration reader asks for 'D' with the short answerWait and rejects any answer shorter than 15 bytes. It takes the status byte, the program length at offset 1, the workload at 5 and the 7-byte clock at 6. It then reads a 16-bit day count at 13 and three TakeText fields from offset 15: version, name and descriptor. If the descriptor is missing, it returns true with an empty profile. Otherwise ProfileFromBoard builds a profile from the name, version and days, and never looks at the descriptor itself.

The board's answer no longer has that shape. After the clock at offset 13 comes only the descriptor text. The old reader therefore reads the first descriptor bytes as days and as length prefixes, which gives garbage or a null descriptor. So the profile is never marked SuccessfullyCreatedFromCode, and the scan then skips the flash read for that device.

I will lower the minimum length to 13 and decode everything from 13 to the end with Encoding.Default, the same encoding the texts used before. The descriptor is a profile file, so name, firmware and date are already lines in it. I parse it line by line, trimming each line so CR/LF endings do not matter, and splitting once on ": " into a key and a value. The key "name" sets extractedName, "firmware" sets VersionText, and "date" is parsed with the invariant culture and stored as days since 1 January 2000 in creationDays. Lines without a key are skipped. The profile counts as created when a name was found.

I considered keeping TakeText and adding fields to the board answer instead. But duplicating what the descriptor already says is what broke here, so reading the descriptor is the single source. Edge cases to keep in mind:
- An answer of exactly 13 bytes yields an empty text and an unnamed profile. The call still returns true, because the declaration part is valid.
- A value may itself contain ": ". The split limit of 2 keeps it whole.
- The date line depends on the firmware writing a format the invariant culture accepts.
- The doc comment on 'D' needs updating to the new layout.

For the waits, answerWait stays at 5 ms for the calls of the 20 ms scan, where a short timeout keeps the cycle going. Flash reads, WriteClock and WriteControl are things the user asks for, and one extra missed answer there costs a failed action. So they get a new commandWait of 50 ms. The existing flashWait and statusWait stay as they are. Frame no longer needs to be public. I still need to check whether anything outside this class calls it before narrowing it.

Elsewhere, the freeze handler should only report success when the control call actually answered. Right now a missing answer leaves the status looking unprogrammed. The scan should read the project text sized by the declared FlashProgramLength. Tests on the realisation form should check several things. Freezing makes Defrosted false while FlashProgramLength stays non-zero. Defrost restores Defrosted. Clearing brings FlashProgramLength to 0 while the board still scans. A board can be renumbered and dragged back, but not dropped onto a row whose board already answers. Setting the clock of all boards gives today's date in each declaration's Time.